Downloading the same log a second time from the log manager's list produces a CSV that contains every entry twice. A repeat download should write exactly the same file as the first one. The test harness should also stop leaving stale serial links behind after it shuts socat down.

The download path keeps the LogModel that sits on the manager's list row and appends each entry it reads into log.Entries. Nothing resets that collection, so a second DownloadLogs call on the same row appends a fresh copy onto the entries already there, and the CSV gets the data twice. The natural place to fix this is in the core download loop, right after UpdateChannels and before reading entries: clear log.Entries there. I prefer that to making the UI create a fresh model, because the row object is the model, and every caller benefits. The fix belongs in the core, so this test file gains only coverage for it, besides the link cleanup.

In the test, after the first download is checked, I'll reset done, download the same log again to a second path, and assert the file lines equal the first run's, before the erase step. Separately, killing socat leaves its Port and devEnd links pointing at pty numbers that other processes may reuse. So the cleanup should delete both, alongside StateFile.